Launching a FormHost scenario is private to the Puc test helpers. It sets up its own Mono environment apart from Suite.Run's and hard-codes "CsTests.dll" as the scenario assembly. Other test classes need to host scenarios too, with the same environment that Suite.Run gives the screens, and without copying this launch code. Puc.Host's signature and results should stay the same.

Today Puc.Host builds a ProcessStartInfo for mono FormHost.exe itself. It sets LANG, MONO_IOMAP, FORMHOST, FORMHOST_ASM fixed to "CsTests.dll", FORMHOST_OUT pointing at a result.txt in a temp dir, and FORMHOST_ARG as the args joined by '|'. It then waits up to 120000 ms and splits result.txt on '|'. Suite.Run repeats most of that environment and adds ODBCSYSINI and LD_LIBRARY_PATH, so the two launch paths can drift apart. I am moving the launch into Suite: a shared helper that sets up the mono process, a shared wait, and a Suite.Host that takes a Type, a method name and one arg string. Suite.Host takes the assembly file name from type.Assembly.Location instead of a literal, and FormHost probably now gets the ODBC and library path settings as well.

Puc.Host stays a thin adapter with the same signature. It splits the scenario at its last '.' into a type name and a method name, and resolves the type with typeof(Puc).Assembly.GetType. Nested types use '+' in their names, so splitting on the last dot still works for them. A misspelled type makes GetType return null, and that fails before any process starts. Tests should check that an existing Puc scenario still returns the same '|'-split values, and that a timeout still throws.